Posting a document sometimes fails partway through. When it does, the document and its waybill are reopened, but registry rows already written stay in the store. That leaves a half-posted state behind. A failed post should leave the database exactly as it was before the attempt, so the document can be posted again cleanly.

Right now the posting block writes registry and history rows, sets `closed` on the document and on `ttn`, calls `base.Save()` and then `wfExchange.Register(this)`. On any exception the catch resets both `closed` flags and rethrows. The existing comment itself says the rows already written are not rolled back. A failure late in the sequence, such as in the save or the exchange registration, therefore leaves orphan registry entries. A retry would then write them a second time.

I want the whole block to run in a single store transaction. I'll call `wfSqlManager.DataStore.BeginTransaction()` just before the try. I'll commit after `wfExchange.Register` so that registration is covered too, and roll back first thing in the catch, before the flags are reset. Deleting the written rows by hand in the catch would be brittle, so I'm not doing that.

The same pattern applies to the other posting methods, and the comments need updating to match. Several open questions still need a look:
- whether the validation selects before the try should stay outside the transaction;
- whether `base.Save` or `Register` start their own transactions, in case nesting matters;
- whether the store's select-after-write inside the transaction sees its own rows.

A test should force a throw at the last step and check that no registry rows remain, that `closed` is false on both objects, and that a second post succeeds.